The sequence DES command registrations (the :LTR:SEQ:DES REV1 through REV4 CONF and REC commands) each pass two bare nulls when they are built. The comment above them says these commands name no model parameter of their own, and each argument key maps to an edit-model parameter instead. The anonymous nulls hide that intent and invite someone to "fill them in" later. Please make these registrations say plainly that they are name-only commands. Their runtime behaviour must not change: the same argument conversions should apply and the same commands should be accepted.

Each DES block builds a CmdParam from the command string and two nulls. It then registers argument conversions on it: "DQUite" and "DQUiet" both become "DQU", and "DACTive" becomes "DACT", plus whatever mappings follow in each block. There are seven such blocks. REV1 has only CONF, while REV2, REV3 and REV4 each have CONF and REC. The nulls sit where a model parameter binding would go. The comment on the REV1 block explains that the DES commands deliberately have none, because their arguments are tied one by one to edit-model parameters for the generation and section. So the nulls are intentional, but nothing at the call site says so.

I want to use the constructor form that takes only the command name. This expresses "no own model parameter" directly and stays consistent across all seven blocks. The alternative is named arguments on the three-argument form, which would still spell out two nulls for every command. That is noisier, and it keeps suggesting those slots are meant to be filled. Since no other file changes here, I am relying on CmdParam already accepting the name alone, either through a separate overload or through optional parameters.

The main risk is that the name-only form is not exactly equivalent to passing two nulls. For example, its defaults could be an empty string, an empty collection or some sentinel object. Any code that later checks for null to detect "no model parameter" could then take a different path. I need to read the CmdParam constructors and confirm that the one-argument path leaves both fields null. It must also not run different initialisation, such as skipping setup that the argument-conversion table or the later registration depends on. I should also check that the single-string call resolves to the intended overload and is not ambiguous with another constructor. Every DES block needs the same treatment so none is left with the old form.

A test should build the registered command set and check each of the seven DES commands (REV1 CONF; REV2, REV3 and REV4 CONF and REC). For each one, it should confirm that the model-parameter fields are still null or "absent" in the same way as before. It should also confirm that "DQUite" and "DQUiet" still convert to "DQU" and that "DACTive" still converts to "DACT". Finally, parsing a representative DES command end to end should update the same edit-model parameters as it does now.